The text area in the expandable group box sizes itself to the measured text height, but that height comes out wrong. Long text gets clipped, or the box has the wrong amount of space, because the panel padding and the inner drawing margin are ignored. The computed height should fit the rendered text exactly.

Right now the height method measures TextAreaText with Graphics.MeasureString, using this.Font and the full m_pnlTextArea.Width as the wrap width. It then truncates the height to an int. That wrap width is wider than the area the text is actually drawn into, because the panel's own Padding and an inner 5-pixel margin around the text both take space. So the measurement wraps onto fewer lines than drawing does. The result also leaves out the vertical padding, and the truncation can lose a pixel.

My fix starts from ClientRectangle.Width and subtracts the panel padding and a 5-pixel margin on each side to get the wrap width. I measure with StringFormat.GenericTypographic, add the top and bottom paddings plus one pixel, and round up with Math.Ceiling. The drawing code probably uses this same margin and format, and that needs a check so the two stay in sync. A test should confirm that long multi-line text is not clipped at panel widths where a wrap boundary is close.